In the Intelligent Packing panel, when the method's column changes to one with the same hardware but a resin that is not verified, the panel keeps showing the earlier verified-packing choice. It should switch to custom packing settings whenever the new column's resin is not verified. That way users are not left with verified settings that do not fit their resin.

Today UpdateWhenMethodColumnChanged calls CheckIfColumnIsValid, clears CurrentColumnName so that UpdateColumnParameters treats the column as new and redefines the method phase, and then calls UpdateControlProperties. ValidatedColumnName is left alone, though. The check at the end of UpdateControlProperties, which picks between verified and custom, probably only runs when the validated name differs from the current column. The new column can have the same HardwareName as a packable one but a different MediaName. In that case the remembered validated name likely stops the reselection, and the verified radio button stays checked. The fix is to clear ValidatedColumnName next to CurrentColumnName, and to update the comment to say both are cleared on purpose. I prefer this to adding a separate hardware-or-resin comparison because it reuses the existing "forget and recompute" path.

The test should add a column with the packable column's hardware and technique but a home-made resin, select it, raise the column-list change, and assert that radCustomPackingSettings is checked. It then switches back so the later assertions still hold. I should still check that clearing the validated name does not discard a user's deliberate choice when the same column is reselected.